The tower arena test opens the Babel UI through a direct console command. That skips the path a real player takes, clicking the main-menu button. The test should open the panel by clicking that button, so it covers the button wiring and catches breakage there.

Right now the test starts with a stubbed CMD_BABEL_INFOCS response and then calls Host.Execute("open BabelUI"). This drives the view straight into existence. Nothing checks that the BabelUI button under UI Root/MainButtons is present or that clicking it opens the panel. A broken button binding would slip past while the test still passes. I want the test to go through UICamera.Click on the object found at "UI Root/MainButtons/BabelUI". That matches the real entry point. It also keeps the rest of the test as it is, since BabelUIView.Instance.FloorList is read right after.

The risk is that Host.Find returns nothing if the path or hierarchy differs in the test scene. I'd want that to fail loudly and not pass silently. I should also confirm that the click opens BabelUIView synchronously, so Instance is set before FloorList is read. If it opens on a later frame, the test would need to wait. No other file needs to change. The assertions stay as they are, and they now also pin down that the main button opens the arena view.